The popup that shows another player's profile still contains a routine that loads that player's saved note (colour code, tag text, mute flag) from the stored player notes into the view model. We want this player-note loading gone from the popup so the page carries no dead or half-supported note logic. The popup should still open and display the profile correctly.

Today GetPlayerCodeData checks whether SettingsImplementationChanges.ObjPlayerNote has an entry for vm.lblUserId. If it does, it sets IsExists to true, copies PlayerColorCode into vm.NoteColorCode and converts it to vm.PlayerCodeColor (transparent when the string is empty), sets both vm.IsPlayerMute and chkMutePlayer.IsChecked from IsMutePlayer, and copies PlayerTagText into vm.TagText. If there is no entry, it resets those fields to empty, transparent or false. Any exception is caught and traced through ModCommon.TraceLog. The method is declared async but never awaits anything, so it is synchronous work wrapped in a Task. That is a hint it probably survives from an older flow rather than being a real asynchronous step.

I plan to delete the whole method rather than trim it, because the popup is not meant to own note state. Before deleting it I need to search for callers in this partial class, its other halves and the XAML code-behind, because any remaining call will stop the build. I also need to check whether IsExists, chkMutePlayer and the note properties on the view model are used anywhere else. If this method was their only writer, they now keep their defaults, and whatever displays them should be looked at. A check should confirm that the project builds and that opening the popup for another player still shows the profile without errors. The tag, colour and mute fields should simply keep their initial values.